The SMS help method in HelpTelefoneScript uses meaningless local names like str, @string and str2. That makes it hard to see which value is the message and which is the phone number. It should read clearly with no change in behaviour, since players use it to reach support.

Mensagem builds the text by joining txtQuestion.text, a blank line and "Enviado do jogo Conheço Angola". It reads the number from PlayerPrefs under "TelefoneNumber" and logs both. Then it opens an sms: URL whose body is the escaped message. The variables are named str, @string and str2. The @string name in particular collides visually with the keyword and says nothing about its content. I am renaming them to mensagem and numero, which match the Portuguese vocabulary already in the method name. The URL is used once, so I am inlining it into Application.OpenURL instead of giving it a name of its own.

Behaviour must not change. The concatenation order, the PlayerPrefs key, the log text and the sms:{numero}?body=... format with Uri.EscapeDataString all stay as they are. I am also giving the shuffle in QuizLogicScript conventional j and temp names. A check only needs to confirm the opened URL and the log output are the same as before for a given question and number.